The login window cannot be used as it stands. Opening it does not fill in the server and account lists or pick a default server. The login, reconnect and settings buttons have nothing behind them. No progress indicator appears while the client connects. A successful login is not recorded, and the main window never opens. Changing the server leaves the account list from the previous server. The success and timeout checks also rely on return-code names that the current return type probably no longer provides.

The wanted outcome is a login screen that selects a server, connects, reports errors and hands over to the main window.

The form already has the pieces around login but not the pieces that connect them. When the server combo changes, the handler copies the entity's IP and group tag into the IP box, but the account combo is left alone. Login() calls ShowProgress and CloseProgress and expects a login result to be handed on, yet the form has no load handler, no button handlers and no progress form to show. The result checks compare against ReturnCode.Success and ReturnCode.ConnectionServerTimeOut. With the channel facade now returning its own OperationReturn, I think those names no longer line up. The success value in the enum appears to be the member named 处理成功. The timeout is a constant on OperationReturn itself, ConnectionServerTimeOut = -1, so I compare against that constant and not the enum.

I am putting the missing behaviour into one "events and progress" region of the form rather than a separate helper class. It all touches form controls directly: cmbServerAddr, cmbAccount, txtPassword, lcSavePwd, cbServer, picLogin. The designer wires handlers to methods on the form, so they have to live on the form anyway.

On load, I set the icon and banner, then read servers and accounts. I then select the server marked IsActive, falling back to the first entry. I guard for a null or empty list so a missing server-group file does not throw. Setting EditValue goes through the server-change handler, and that handler now reloads the account list. That gives one path for both the initial fill and later server switches.

The login button wraps Login() and catches NetworkErrorException, which the transport layer raises. In that case the progress form may still be open and isVerify may still be set. I close the progress, reset the flag, and show the message in an "错误" box. Reconnect returns early when no server is selected; otherwise it refreshes server data and then reuses the login click. The settings button stays an empty handler for now.

ShowProgress closes any existing progress form before creating a new marquee form, so repeated attempts do not stack windows. I call Refresh right after Show because the login call runs on the UI thread and would otherwise block painting. CloseProgress is null-safe and clears the field.

On success, the handler stores the session: the upper-cased account, the MD5 digest of the password, and the server's IP, port and description. The account is remembered with its group tag only when the save box is checked. The window caption and the cbServer label show "[ip:port]", then the main form opens and the login form hides. The usings for CustomInfo, System and SystemInfo look unused now, so I drop them. I still need to confirm that System.Threading is imported for Thread.Sleep in Wait, that the form and ServerList fields exist, and that LoadAccountList copes with a server that has no remembered accounts.

A test should cover these points. Load selects the active server and fills the accounts. A timeout return (-1) shows no message box, while any other failure shows the server's message. A NetworkErrorException leaves no progress window open and clears isVerify. Reconnect with no server does nothing. A successful login records the upper-cased account and the hashed password, and remembers the account only when asked.